Hovering over a point in the chromatogram, spectrum or track plots gives no readable value, and the numbers behind a plotted curve cannot be taken out of the program. Users want a hover tip with a point's time (or wavelength) and value, and a way to copy a curve's data for use in other tools.

This class keeps a list of ZedGraph controls in _ZControlList and invalidates them after updates, but it supplies no handler for point tool tips and no way to export curve data. I'm adding a point-value handler that formats X with three decimals plus " min" and Y with three decimals, matching the chromatogram handlers going into the other forms. The spectrum view differs and uses one decimal with " nm". I'll also add a copy action that reads its curve from the menu item's Tag and returns quietly when the Tag is not a CurveItem.

The copy uses plain ToString without a format so the full precision reaches the clipboard, one tab-separated X/Y pair per line, which pastes cleanly into a spreadsheet. The handlers still need wiring: the point-value event on each control in _ZControlList, and a context-menu item with the curve set as its Tag. A test should check the tip text and that the clipboard holds Points.Count lines.